The file-info loader stores a file's timestamps through locals named writeTime, readTime and accTime. The first one actually becomes CreateTime and the last becomes WriteTime, so the code reads as if the timestamps were swapped. The names should match the values they hold, and behaviour must not change.

Right now the code passes three locals to CFileFunc.CS_GetFileTime in the order writeTime, readTime, accTime. It then assigns them in that same order to CreateTime, AccessTime and WriteTime. The mapping is consistent, so the values land where they should. The names just say the opposite. Anyone checking the date-border logic, which chooses between CreateTime, AccessTime and WriteTime, would suspect a bug here. I still want to confirm that CS_GetFileTime really fills its reference parameters in create, access, write order.

I am renaming the locals to createTime, accessTime and writeTime and keeping their positions. I will not reorder the arguments, because that would change behaviour. The early return when nRet < 0 stays as it is, with the same partial-state caveat. A test should set three distinct timestamps on a file and check that each property gets the right one. That pins the mapping, so a later "fix" to the names cannot swap the values.